The on-screen controls script scales the throttle, brake and arrow buttons to the screen size. Several of its layout fields are misspelled with a "ration" prefix, while their neighbours use "ratio". This makes the fields hard to search for, easy to mistype and confusing to read next to the correctly named ones. I want these names fixed so the whole group reads consistently. Button sizes, positions and touch behaviour must stay exactly as they are on every resolution. This is a readability cleanup only, with no change in behaviour.

The script keeps a set of integer fields that hold design values scaled to the current screen. Each one is computed as screen size times design value divided by 1024 for widths or 768 for heights, in integer math. The results are then written into the pixelInset of the GUITexture on the throttle, bracke, left and right objects. Most of these fields use a "ratio" prefix, such as ratioXsize, ratioYsize, ratioSizeArrows and ratioYposBrake. Five use "ration" instead: the throttle and brake x positions, the left and right arrow x positions, and the shared arrow y position. This is a spelling slip, not a different concept. Those five values are computed and applied exactly like their neighbours.

Nothing is broken at runtime. The cost is in reading and searching. Someone looking for every "ratio" value misses five of them. The arrow y position is assigned to both the right and left insets, so a misspelled name in two places is easy to get subtly wrong during later edits. The fix is to rename the five fields to the "ratio" spelling and update every place that assigns or reads them. That means the declarations, the assignments in the scaling block and the inset.x and inset.y writes for the four GUITextures.

I am keeping the scope narrow. The "Bracke" spelling also looks off, but it runs through more than these fields. It appears in the bracke object reference and in the design constants such as standardxPosBracke and standardHeightSizeBracke, so renaming it would ripple into names that may be wired up elsewhere. Mixed capitalisation like Xpos versus XPos is similar: it is inconsistent, but fixing it gains little and widens the change. I am changing only the prefix, so ratioXposThrottle and ratioXPosLeftArrow keep their existing casing after "ratio". The redundant (int) casts on the throttle and brake x positions also stay. They are harmless, and removing them is a separate concern.

The fields are declared without an access modifier, so they are private to this class. That means no other script can reference them by name. Because Unity does not serialise private fields without an attribute, no scene or prefab data is probably keyed to the old names. I still want to search the project for any string-based lookup of these names, such as reflection or SendMessage, before I am confident. The formulas, divisors and the order in which insets are written all stay the same. The integer truncation therefore gives identical pixel values. The existing comment's example, where an arrow of 120 on a 1280 px width becomes 150, still holds.

In the same spirit, I am tidying one name in the music toggle script. There, the local that holds the Motorcycle_ControllerJS found on the "Motorcycle" object is abbreviated to contr. I am renaming it to controller. It is a local variable, so only its declaration and the doControl check in that method are affected. The early return when doControl is false keeps working as before. The M key toggle still runs before that check.

Verification is mostly about the project compiling cleanly, since a missed reference would show up as an undefined-name error. Beyond that, I want to check that the controls lay out identically. At a fixed resolution, the throttle, brake and both arrows should end up with the same pixelInset x, y, width and height as before the rename. The music toggle should still ignore touch and mouse input while the motorcycle does not accept control.